Reading the PTP settings back from the 9075 does not reproduce what is on the device. The basic mode shows Enable/Disable copied from the sys-time flag instead of the real port mode. The slave port selections do not match any menu entry. Joined-port checkboxes that were ticked before stay ticked even when the device says the port is out. The GPIOB pins show the enable flag as a clock source, their own checkbox is never updated, and the GPIOB2 read is logged as GPIOB1. A read should leave the screen matching the device.

Right now the global PTP read takes psys_time_en and writes it into both SelectedEnableSync and SelectedBasicMode, as "Enable" or "Disable". That is fine for the enable selection, but basic mode is a separate setting. Its menu probably offers "P2P TC+BC" and "GM", so "Enable" or "Disable" is not a valid choice there. The slave reads set SelectedSlave0/1/2 to portid.ToString(), which gives "4". If the slave menus name their entries "Port4", that value never selects anything. The domain map loops only ever assign true, so a port that was checked earlier and has since left the domain keeps its tick.

For basic mode, I read the real value with ptp_PORTMODE_get on port 0. That is the mode the sync step writes to every port: 2 means P2P TC+BC and 4 means GM. Any other value leaves the selection alone, the same rule the sys-time flag already follows. One port is enough because the sync step writes the same mode to all of them. The call gets the same OK/SdkError logging as its neighbours, so a failed read shows up in the log. For the slaves, the simplest fix is to build the same "Port" + number string the menus hold. Going the other way and changing the menus to bare numbers would touch every place that writes these properties, so I avoid it. I still need to check that the menu items really are spelled "Port0", "Port1" and so on, with no space. For the joined ports, each checkbox should take its own bit, so I assign the boolean directly. Bits 0 through 14 are covered, as before.

The GPIOB read has more wrong with it. It calls ptp_ppsenable_get and then maps the returned enable byte, through the values 0 to 4, onto clock names. The enable flag is really just 0 or 1. The clock source is the clk_sel field of the channel's TAI configuration, which gpioB19075Execute writes when it sets the clock. So the 0/1 flag should drive the GPIOB1 or GPIOB2 checkbox. When the enable read succeeds, ptp_tai_cfg_get for the same channel supplies clk_sel for the existing name mapping. The second block also logs "Getting GPIOB1 Data"; it should say GPIOB2.

For edge cases, I declare a _TAICFG_S up front and create a fresh one before channel 1. That way channel 1 never reuses channel 0's clk_sel when its own read is skipped. The logged result is now the result of the TAI read whenever the enable read succeeded, so a failure in either call still reaches the log. A clk_sel outside 0 to 4 leaves the selection unchanged, just as an unexpected value did before.

Nothing outside these two methods should need to change. The write side already uses clk_sel and the port mode values, and the properties I assign already exist. I should confirm that GPIOB1 and GPIOB2 are bool properties that raise change notifications, so the checkboxes refresh.

Tests with a stubbed SDK should pin down several cases. Port mode 2 gives "P2P TC+BC", 4 gives "GM", and any other value leaves the previous selection. A slave port id of 4 gives "Port4". A domain map of 0x0009 after an all-true state leaves only ports 0 and 3 checked. PPS enable 1 with clk_sel 2 gives a checked box and "Slave 0". The second channel logs under the GPIOB2 label.